In this numeric text box, pressing the period key always inserts the culture's decimal separator, even when the result would not be a valid number, for example a second separator. Pasting text that uses "." as the decimal point is also rejected in cultures that use a comma, even though typing "." is accepted there. Typed and pasted input should be validated the same way.

Right now the period key handler marks the event handled so the base class never sees the period. It then inserts CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator at the caret, or in place of SelectedText, and never calls Validate. That is how a second separator can get in. The fix is to run Validate on the separator before inserting it, and to return early while still leaving e.Handled true. That way a rejected key inserts nothing at all instead of falling through to insert a raw ".". Validate probably checks the would-be text rather than just the fragment, but I still need to confirm what it actually receives.

For paste, Validate currently gets pasteData exactly as copied. Text with "." fails in comma cultures, while typing "." maps to the separator. So I'll replace "." with the current currency decimal separator before validating. This is only for the check; I still need to look at whether the pasted text itself gets the same mapping when it is inserted. Tests should cover: a second period is refused; "1.5" pastes under a comma culture; and an invalid paste is still cancelled.